On the fiscal note service form, the PIS and COFINS calculation bases and rates are filled in, but the resulting tax amounts are left empty. Users need the PIS and COFINS values filled in automatically so the note shows consistent, ready-to-use tax amounts.

Right now, in the service-form fill block, the code writes BaseCalculoCOFINS, BaseCalculoPIS, AliquotaCOFINS and AliquotaPIS through Utilidades.PreencherCampoFormulario. The rates go in scaled by 100 with the extra true argument, so aliquotaPIS and aliquotaCOFINS are fractions. Nothing computes or fills ValorPIS and ValorCOFINS. The user either has to type them in, or they stay blank even though everything needed to derive them is already in local variables.

My plan is to compute each value as the fractional rate times its base, rounded to two decimals with Math.Round, and to write ValorPIS and ValorCOFINS after the rates. I use the unscaled fractions, not the ×100 percentages, so the amount is in currency. Math.Round on a decimal defaults to banker's rounding, so a midpoint like x.xx5 may round differently than users expect. That still needs a look against how the rest of the notes round. The fields are written without the true flag, like the bases, and I should check that the form really has controls named ValorPIS and ValorCOFINS.

A test should pin down a base and rate where the product has more than two decimals. It should also cover the midpoint case and a zero rate, which should fill in 0.